Names like SCHEMA.NAME or "My Schema"."Tab" reach the designers as a single string, and nothing splits them into schema and object name the way DB2 reads them. Callers need a shared way to get both parts, so a table picked for a new data web service resolves to the right catalog object.

Today the utilities class offers helpers such as FormatKeyName, but nothing that splits a qualified name. The Create path for data web services now takes a table's name and has to pass its schema and name separately in the user data. A naive split on the dot breaks delimited identifiers, which may contain dots and doubled quotes. It would also leave unquoted parts in the case the user typed, while DB2 folds them to upper case. So I walk the string part by part. A double-quoted part keeps its text exactly, with each doubled quote turned back into a single one. Any other run of characters up to a dot is trimmed and upper-cased with the invariant culture. A null input gives an empty list rather than an exception.

The result has one element for a bare name and two for a qualified one. Callers decide how to fill in a missing schema, probably with the connection's user, which is now available as DataConn.UserName. Callers such as the designer's SplitName still need a look to make sure they go through this helper. Tests should cover plain names, lowercase unquoted parts becoming upper case, quoted parts keeping case, dots and embedded doubled quotes, a name with no schema, and null.